In our Outlook interop declarations, the `Find` method on the user properties collection is declared as returning nothing. Callers cannot get the property that Outlook locates by name. They have to fall back to other lookups. `Find` should hand back the matching `UserProperty` so code can look properties up directly.

The interface declares `Find` with DispId 0x67 and a void return. It takes a BStr `Name` and an optional Struct `Custom`. The COM method itself returns a user property object, so the managed signature drops the result that Outlook gives back. The siblings in the same interface, `Add` at DispId 0x66 and `Item` at 0x51, both return `UserProperty` and carry `[return: MarshalAs(UnmanagedType.Interface)]`. That makes the void on `Find` look like a mistake in the declaration, not a deliberate choice.

I'll follow the existing pattern. `Find` gets a `UserProperty` return type and the same Interface return marshaling attribute. Its DispId, MethodImpl flags and parameter marshaling stay untouched so the dispatch slot is unchanged. One edge case is a name that doesn't exist: Outlook probably returns a null object, which callers must handle. Any code that called `Find` as a statement keeps compiling. A test should look up an existing property and check that its name matches, and look up a missing one and check for null.